The test placer script passes a bare `2` as the block type to `PlaceBlock` in every call. In three of them a trailing comment calls it `BlockTypes.YELLOW`, but elsewhere in the project type 2 is treated as vines. Readers can't tell which block is meant, and the code drifts from the rest of the codebase, which is moving away from raw numeric block IDs. Every placement in this script should name its block type clearly and correctly, while still placing exactly the same block as now.

Right now the placer uses the literal `2` as the type argument to `chunkManager.PlaceBlock` in five places: the endless coroutine that stacks a block one higher every 1.1 s above y=5, the two placements at (4,4,4) in `delay` 0.1 s apart, the 3×3×3 cube loop, and the random placement within ±15 of the player. Three of these calls carry the comment `// BlockTypes.YELLOW`. That comment seems wrong: the mold code's threshold switch treats case 2 as vines. So someone reading this script gets a misleading name for the block.

I'm replacing the literal with the named constant `ChunkManager.VINES`, the same one the mold code now uses in place of its own raw ID. I'm also dropping the stale YELLOW comments instead of correcting them, because the constant name already says what the block is. I could have added a local constant in the placer. I'm not doing that, because it would make a second source of truth, and a change to the block IDs in `ChunkManager` would leave the placer behind. The other arguments stay as they are: `Vector3Int.up`, `false`, `null`, `1`. So do the timing, positions, loop bounds and the unbounded stacking loop. This is purely a naming change.

The key thing to pin down is that `ChunkManager.VINES` still has the value 2, so the placed blocks are identical. It has to be a compile-time constant, and it is, since the mold code uses it as a `case` label. A check that the value equals 2, plus a placement at one of these spots that reads back the same voxel type as before, would catch any accidental renumbering. Other scripts that still pass raw block IDs probably deserve a look for the same treatment.